The FTP client port no longer builds against the current FluentFTP library. After updating the package, the code that sets passive mode, picks binary or ASCII transfer for downloads and uploads, and filters directory listings down to files fails to compile. The library moved these transfer settings onto the client's configuration object and renamed the listing-item type enum. We want the port updated to the newer API with no change in behaviour: passive mode, the per-file binary/ASCII choice based on configured extensions, and file-only listing should work exactly as before.

Right now the port sets `DataConnectionType`, `DownloadDataType` and `UploadDataType` directly on the `FluentFTP.FtpClient` instance. It compares listing entries against `FluentFTP.FtpFileSystemObjectType.File`. In the newer FluentFTP these client properties sit under `Client.Config`, and the enum is named `FtpObjectType`. So every one of these references breaks the build. The fix is mechanical. Each assignment goes through `Client.Config` instead, and the file check uses `FluentFTP.FtpObjectType.File`. The logic around them stays the same: the passive flag, the binary parameter on the download path, the extension loop on upload, and the name collection in the listing.

I am keeping the upload reset to ASCII on every connection, done before the extension scan. That way a binary item earlier in the queue does not leave the next one in binary mode. The reset still has to happen after `Connect()` and before the loop, so I only change where the property lives, not when it is set. I could look for wrappers or different defaults in the new version, but a one-to-one property move is the least risky path. It keeps the existing behaviour easy to compare.

Other places in the project probably use the old FluentFTP API too. These could be other ports, the credential overload of the constructor, or listing and transfer calls whose signatures changed. They still need a look, and the package reference itself has to point at the newer version. Tests should check the following. Passive mode is applied when `FtpClientPassive` is set. A file whose name ends in a configured binary extension (matched case-insensitively, with blank entries ignored) uploads as Binary, and the next non-matching file goes back to ASCII. The download data type follows the binary argument. The file list holds only the names of entries of file type.